The cube placement API exposes its movement checks and moves under unreadable names, `aeqc` and `aeqa`. Every caller that nudges or rotates the selected cubes has to guess what they do. The wanted outcome is descriptive names for checking whether a set of cubes can move by an offset and for moving them, with behaviour unchanged.

Today the editing controller calls `Placement.aeqc(selectedCubes, nudgeOffset)` as a gate. When it passes, the controller registers an undo that re-fetches the selection and calls `Placement.aeqa` with the negated offset. It then runs an apply delegate that calls `aeqa` with the forward offset. The rotate command uses the same pair through `CubeRotationService`. These names are unclear, and only comments at some call sites say that one is a feasibility check and the other performs the move. I'm renaming them to `CanMoveCubes` and `MoveCubes`, which matches how every caller already uses them. The alternative is adding comments at each call site, but those would drift.

This is a pure rename, so the declarations and every call site across the project have to change together. The compiler will catch any reference I miss. Beyond that, a test should pin down that nudging still refuses blocked moves and that undo still moves the currently selected cubes by the reverse offset.